When the script path passed to the resource-based script source manager is empty, scripts that sit directly under the namespace are not picked up, so the main file and its siblings can't be found. Loading should work with or without a script subfolder.

Right now the prefix starts as just _name_space. A dot and the path are added only when _scripts_path is non-empty, and that branch ends with a trailing dot. With an empty path the prefix never gets its trailing dot. So when a resource name is matched against it, the remainder keeps a leading dot and fails the single-dot test further down. The existing comment even says so. That means a manifest laid out directly under the namespace yields no scripts.

The fix is to put the separator into the base prefix, _name_space plus ".", and have the non-empty branch append only _scripts_path and a trailing dot. Then both cases end in exactly one dot, and the stale comment goes away. Nothing else needs to change, since lowercasing still happens afterwards. I want one test with an empty path that checks root-level resources are registered, including the main file under its lowercased mainKey, and that nested ones are not. A second test with a subfolder path should give the same result as before.